In the upgrade popup, the kitchen and interior tab buttons stay clickable while the list cells are still being built for the first time. Switching tabs mid-build can leave the lists wrong or half-filled. Tab switching should be blocked until the current tab's list is fully built.

Each tab handler hides the other grid. If its own grid (_UIGrid[0] or _UIGrid[1]) has no children yet, it resets curCellCount to 0, sets maxCellCount from _UpgradeList[iCurTapKind].Count, and starts the CreateScroll coroutine, which probably adds cells over several frames. Both tab buttons stay live during that time. A second tab click can then change iCurTapKind and reset the shared counters while the first coroutine is still running. The result is cells in the wrong grid, or a list cut short.

I will turn off btnKitchenTap and btnInteriorTap just before starting CreateScroll, and only in the branch where the grid is empty. Switching back to a tab that is already built stays instant. I could stop the running coroutine instead, but that leaves half-built grids, which then pass the child-count check and would never be rebuilt. This fix only works if CreateScroll turns both buttons back on when it finishes, so I need to check that it does, or add it. A test should click the other tab during the first build and check that nothing changes. It should then confirm both buttons work again and each grid ends up with exactly its list's count.